Clearing the from or to date on this component doesn't work. When either one is set to null, its stored string still holds a date, so the bound seems to come back after it is read or saved. Setting a date to null should clear it completely, and it should stay cleared.

The FromDate and ToDate setters each keep two things: a nullable date field (_FromDate, _ToDate) and a string form (_FromDateAsString, _ToDateAsString) in the SQLite date format. With a value, both are written. With null, the string is rebuilt from the old field through GetDateTime and then formatted. So the string still holds a date, either the old bound or whatever GetDateTime gives for an empty field. The existing comment says outright that the string form is never cleared. The string is probably what gets persisted or read back, so the cleared bound returns.

The fix is to set the string to null whenever the value is null, in both setters, and to update the comment. I'm not adding a sentinel date, because consumers would then need a special case for it. I still need to check the getters, the persistence mapping and any query building on the string properties to make sure they handle a null string. A test should set a date, set it to null, and check that the nullable property and its string form are both null after a round trip. It should do this for both bounds.